In the union catalog insert routine, the value returned after inserting a record is held in a variable called "flag", though it is actually the new row's identifier. That misleads readers into treating it as a status flag. The name should say what the value is, with no change in behaviour.

After building the INSERT statement in the StringBuilder s, the code calls DbExternalHelper.AddWithFlag and stores the result in a local named flag. A null result marks the insert as failed: findError is set and msg gets the failed statement. Otherwise the value's string form goes into cm.Value.flagValue and into infokeys. Since infokeys is a key list, the value is probably the generated id of the inserted record, not a true/false marker. The name flag hides that and invites a wrong reading of the null check.

I rename only the local to newId and leave the helper name, the flagValue field and the null check alone. Renaming those would spread into other code I would have to review first. Behaviour stays the same, so a test only needs to confirm that a successful insert still puts the same string into flagValue and infokeys, and that a null result still sets findError.